In a level, the car sometimes starts on the same parking spot the arena was just moved to. The HUD then shows a distance of 0 and there is nothing left to drive. With two or more spots, the car should always start somewhere other than the arena.

MoveParkArena and MoveGameCar each pick an index into parkSpots with their own Random.Range(0, parkSpots.Length). Nothing ties the two picks together, so they collide about once per spot count. A collision puts the car on the arena and probably makes the HUD read "Distance : 0". I want MoveParkArena to remember its index in a new field, arenaSpot. MoveGameCar then adds an offset from Random.Range(1, Length) and wraps it modulo Length. That gives any spot except the arena's, evenly spread, in one draw. I prefer this to rerolling until the indices differ, which has no fixed bound and would never end with a single spot. With one spot the car has to share it, so the comment should say "given two or more". This only works if MoveParkArena runs before MoveGameCar when a level starts, and that order still needs a look.

For the test, I'll add a check to LevelStartAndHud. It plays L1 and waits 1 twenty times in one session, then asserts the output never contains "Distance : 0". One play would rarely hit the bad case, so the repeats are needed to make it likely. I'll also trim the redundant comments in the test class and in the console host while I'm in there.